Three screen behaviours have no tests. The first is that a grupo empresarial must not be deleted when the user's profile lacks the delete permission. The refusal has to be the usual edit-permission message, and the record has to stay in place. The second is that an empresa whose identification type is CEI must keep the document typed into it when saved. The third is that an estabelecimento of a person must refuse an invalid CPF with the message "O documento é inválido". We want these rules protected against regressions.

The screen test class already drives browsers and windows through the Tela helper: opening a browser, selecting a row, filling fields, clicking "Salvar", and running raw SQL to set up and check state. None of the existing tests covers permission-denied deletion of a grupo empresarial, CEI-typed empresas, or CPF validation on estabelecimentos. I am adding three facts next to the existing ones so these rules are pinned down, not only checked by hand.

For the permission case, I insert a throwaway grupo with codigo '98' that has no empresas. That way the delete can only fail because of permissions and not because of child rows. I also disable the profile access with modulo 0 and acesso 3, which is probably the delete right for this module and still needs confirming. I call GrupoEmpresarialController.Delete directly and expect AcessoPerfilUsuarioController.MensagemEdicao() as the message, then count that the row is still there. The finally block turns the access back on and removes the row so later tests see clean data.

For CEI, I change empresa '01' to tipoidentificacao 2 with a null CNPJ root and order. Then I type "12345678901" into Documento, save, and check that the concatenated type and cpf column read "2|12345678901". This asserts that the save does not reset the type or throw the document away. The finally block restores the CNPJ values and clears cpf. This assumes a CEI document is stored in the cpf column, which I should check against the model. For the estabelecimento, I set Tipo to "1" on '0101' with a CPF whose second check digit is wrong. The test expects the field error on Documento and makes no database change that would need undoing.